VB6FileListBox's implementation of ISupportInitialize refers to the interface by the partial name ComponentModel, and that name may no longer resolve reliably to System.ComponentModel. The control must keep compiling and keep its designer initialization behaviour: no disk access until initialization ends.

Today BeginInit and EndInit in VB6FileListBox declare their Implements clauses against ComponentModel.ISupportInitialize. That only works if the project-level System import makes ComponentModel resolve to System.ComponentModel and nothing closer in scope uses the same name. The companion edits spell out System.ComponentModel.Component in the same way, so something named ComponentModel is probably now reachable through the project's imports or namespaces. That would make the short name ambiguous or bind it to the wrong thing. Writing System.ComponentModel in full removes that dependence.

I could add an Imports System.ComponentModel line and write ISupportInitialize bare, or define an alias. Writing the full name on the two Implements clauses is the smallest edit, matches the other files, and cannot itself be captured by a new import. Behaviour does not change: BeginInit stays empty, and EndInit still clears ObjectIsInitializing before its first real listing. Other partial ComponentModel references in this file and across the project still need a check. A test should confirm that the project compiles, that VB6FileListBox still implements ISupportInitialize, and that EndInit triggers the first refresh.